The shared enums have been reworked (for example, the German "Undefiniert" default becomes None), and this station class still uses the old member names, so it no longer builds. It needs to use the current enum names and keep its existing behaviour.

Today the station sets two defaults from `Undefiniert` members. The private readonly `_action` starts as `DocumentControlAction.Undefiniert`, and `_standardRequestData` starts as `RelevantDocumentData.Undefiniert`. When no `Execute` delegate is attached, it logs a warning and returns a `RemoteCallResult` with `CallReturnValue.NetworkError`. The enums have been renamed across the workflow code. Other call sites move to `Error`, `Success`, `ResetClient`, `DocHeader` and `Properties`. So these references probably no longer exist, and this is a mechanical follow-up, not a behaviour change.

I map each default to `None` and the missing-delegate result to `CommunicationError`, which is the closest member to the old network value. I should confirm that `CommunicationError` really carries the meaning `NetworkError` had, because callers may switch on it. The comment above that return still names `NetworkError`, so it needs a look. A test should pin down two things. First, a fresh instance reports `StandardRequestData` as `None`. Second, running without `Execute` returns `CommunicationError` with an empty message.